The home view's public field that holds the right-hand column of the "TodaysPick" feed is named `rightColumList`, with a letter missing. Its sibling is spelled `leftColumnList`, so the two don't match. That makes the code harder to search and read. The field should be spelled consistently with its sibling, and the feed loading and column merging should behave exactly as they do today.

The class keeps two public lists of `HomeDetail`: `leftColumnList` and the misspelled `rightColumList`. The loader fills the misspelled one from `FeedService.Instance.GetHomeDetailsCached("TodaysPick", forceUpdate)`. It then iterates that list to pick out short-banner and donation sections. On phones, it concatenates the list onto `leftColumnList`. The typo is cosmetic, but it breaks the parallel naming and makes a search for "Column" miss it. I'll rename the field to `rightColumnList` and update every use: the declaration, the assignment, the null check and foreach in the feed load, and the phone-only null check and `Concat`. I'm not adding an alias or a second property. Keeping the old name alongside the new one would leave two names for the same state.

Because the field is public, other files such as XAML bindings, code-behind, or other views might reference `rightColumList`. I need to grep the whole solution for that name. A compiled reference will fail to build, which is easy to catch. A string binding in XAML would fail silently at runtime, so that is the case to check carefully. No logic changes: the null guards and the phone-only merge stay as they are. A test only needs to confirm that the right column is still populated and merged into the left list on phones after the load.